The UI controller reads poorly. Some locals and parameters have short or vague names: a one-letter TimeSpan in the double-bonus timers, `but` for a button, and `item` for what is really an ItemUI instance. Booleans are compared against true or false all over the file, and one numeric cost is turned into text by adding an empty string. I want this class, and the nearby UI and ads scripts that share these habits, cleaned up so the code is easier to read and review. Nothing the player sees or does should change.

The UI controller works, but it is full of small readability problems. ChangeDoubleExp and ChangeDoubleMoney hold the remaining bonus duration in a TimeSpan called `t` and pad hours, minutes and seconds from it. DeleteAttackButton takes a parameter named `but`. The loops that fill the inventory and the speed-change inventory call the spawned prefab `item`, even though it is an ItemUI and the data it displays is `Inventory.instance.items[i]`. Many conditions test `activeSelf == true` or `== false`, and the same goes for `isOpen`, `autoFight`, `enableMusic` and `enableEffects`. The evolution cost text is built by adding `""` to an integer expression.

None of this is a bug. It makes the file harder to scan, and with a name like `item` it is easy to mix up the UI object and the inventory entry. My plan is to rename and simplify while keeping behaviour exactly the same. I will rename `t` to `time`, `but` to `button` and the loop locals to `itemUI`. I will drop the comparisons against boolean literals and use `!` for the false cases. For the evolution cost, I will wrap the whole product in parentheses and call `ToString()`. The parentheses are needed so the conversion applies to the full result and not to the last factor.

I could have gone further. For example, I could collapse the three padding branches into a format string, or merge the two almost identical bonus methods. I am not doing that here. Either change could alter output or structure, and a pure rename is easier to review and revert. The comment at the top of ChangeDoubleExp refers to `t.Hours`, so it has to change to `time.Hours` in the same edit. Otherwise it points at a name that no longer exists. The other comments, such as the cost formula and the 0.05 pause time scale, stay as they are because they still describe the code correctly.

There are a few edge cases to keep in mind. `activeSelf` is a plain bool, so `!x` means exactly the same as `x == false`. The same holds for `autoFight` and the PlayerStats flags, as long as they are ordinary bool fields; I should confirm none is a nullable or a property with side effects. The local named `time` sits inside a MonoBehaviour, where `Time` is a Unity class, but C# is case-sensitive, so there is no clash. I still need to check that nothing else in those methods uses a `time` identifier. For the cost, `int.ToString()` and `int + ""` both produce the same current-culture integer text, so the displayed number does not change.

The same cleanup belongs in the sibling scripts that share these habits. SkillBoxUI has `showInfo == false`. AdsRewardUI has a misspelled `succesWatchReward` parameter. AssistentUI has the locals `assImage` and `messa`. AdsController has the callback named `AdCallbackhandler`, which I will rename to `AdCallbackHandler`. That method is private and is only assigned to `options.resultCallback` in the same file, so the rename stays local to it. For the public methods, I only rename parameters, which does not break callers unless they pass named arguments. I should search the project for any named-argument calls, and for any event or SendMessage wiring that refers to these methods by string. Unity serialized names are not affected, because no fields are renamed.

Since the behaviour should be identical, tests should pin that down. The double-bonus badges should still format 90061 seconds as "01:01:01" and hide when the count is zero or less. The evolution cost for stars 2 and rare 3 should still read "22500". The pause menu, music and effects labels should still follow their flags. Deleting an attack button should still record its local position and destroy it.